The unit page's wiring code has drifted and is awkward to follow. The header comment on the unit panel mentions only the menu bar and sell bar, though the panel also wires the team strip, the upgrade button and several pages. The page helpers appear in an order unrelated to how the panel uses them. The fuse page's Begin button is hooked up by hand, unlike the other buttons. The helper that passes a GameObject argument to a click handler depends on a fragile way of setting that argument. Every button should still reach the same handler as before.

The unit panel's prefab hook calls a helper for each of its pages: Fuse, Evolve, Skill and JobUnlock, ending with JobUnlock(panel.JobUnlock). In the file, the helpers sit in a different order: JobUnlock first, then Skill, Evolve and Fuse. So reading the file does not follow the panel. The comment above UnitPanel also describes only the menu bar's buttons and the sell bar's buttons wired to UnitSellController. That undersells what the method does. I want the comment to name the team strip's reserves and arrows, the sell bar, the upgrade button and the fuse pages. I also want to reorder the helpers to Fuse, Evolve, Skill, JobUnlock, which is probably the order UnitPanel calls them. Their bodies for Evolve, Skill and JobUnlock stay as they are.

Fuse is the odd one out. It looks up the "Begin" child of ButtonContainer, adds a UIButton to it, and adds an EventDelegate to CommitButton by hand. The file already has a Wire helper used for name-based buttons elsewhere. Calling Wire(fuse.ButtonContainer.transform, "Begin", fuse, "CommitButton") says the same thing in one line and keeps Begin consistent with the other buttons. Before relying on it, I need to check that Wire really adds the UIButton component itself rather than expecting one to exist. It must also not add a second one if Begin already carries a button. Otherwise Begin would either stay dead or fire CommitButton twice. The ResultContainer line, which adds a UnitPanelButton so a touch on the result closes it, stays unchanged.

The other real fix is in Call. Today it builds an EventDelegate for the target and method, then writes the argument into call.parameters[0].obj. That mutates a parameter the delegate prepared for itself from the method's signature. Its obj is meant to be read together with a field or property name, so a bare GameObject there only works through the value getter's fallback. It probably also depends on the parameters array not being rebuilt later. I would rather put a fresh EventDelegate.Parameter built from the argument into slot zero, so the argument is carried as the parameter's own value. I could instead go on patching obj and also clear field, but that still leans on internal caching, and the constructor states the intent directly.

Edge cases for Call: the index 0 access assumes the named method takes at least one parameter. That was already true, because the old code indexed the same slot. If argument is null, the new parameter holds null, much as before, but the handler must cope with that either way. I should also check that the GameObject argument picks the single-value Parameter constructor rather than the object-and-field one. With one argument, it should.

Beyond that, I want to strip the stray trailing whitespace on the blank lines between the prefab methods, so the file is clean. No other file needs to change, since Wire and Call live here and the call sites keep the same signatures.

A test should pin down three things. Clicking Begin on the fuse page invokes CommitButton exactly once. Touching the result container still closes the fuse result. A button wired through Call delivers the exact GameObject passed in to the target method. It is also worth checking that the evolve, skill and job unlock pages still fill their five material slots and that their buttons still fire Prepare and ButtonUnlockClick, since those helpers only move.